The construction bar has no Query command. The query tool can only be opened with the HUD's Query button, so it cannot be reached from the bar or by the bar's key handling the way the other tools can. Add a Query entry to the bar that opens and closes the query tool, and have the HUD button act the same way.

The bar's command table pairs display names with ConstructionBarCommandBehaviour values: Logistics, Networks, Terraforming, Demolish, Undo, Overpasses and Eyedropper. Query is not among them. Meanwhile the HUD's Query button calls query.Toggle directly. I am adding a ("Query", START_QUERY_TOOL) pair after Eyedropper. I am also pointing the HUD button at Data<ConstructionBarCommand>("Query").Execute(false), so that both entry points share one path. Otherwise the button would skip any gating the bar applies. That behaviour value probably still needs to be defined and handled wherever the other behaviours are dispatched, so I will check that.

The test should pin down three things. Before the headquarters is placed, clicking QUERY does nothing and QueryToolUI.instance stays inactive. After the headquarters is placed, QUERY opens the tool, and the window title shows the name of the building under the pointer. A second QUERY closes the tool. I also need to update the QueryTool summary so it says the window opens from the bar command as well as from the HUD button.